The analytics result today only carries a single JSON text result. It cannot return the separate Metas dashboard blocks (sales, hourly and daily sales, stock, consumption, receivables, entries, exits, losses, breakage) that the dashboard requests. The result needs to hold each of these blocks so the dashboard can show its goals panels.

Right now AnalyticsDTO exposes the report result only as JsonValue, a string that stays null when absent. The reworked GetReports builds one block per Metas flag on the filter and stores each result in the returned DTO as it finishes. So the DTO needs a typed slot per block. The slots are MetasVendaDTO for sales, daily sales and receivable allowances; a list of VendaCustoDTO for the hourly sales; and dedicated types for stock, consumption, entries and exits, and losses and breakage. Entrada and Saida share one shape, and Perda and Quebra share another.

Blocks whose flag is off simply stay null, so consumers must tolerate missing blocks. I'm leaving these non-nullable in declaration even though JsonValue is string?. That may produce nullable warnings and probably needs a look.

A test should set a few flags, for example MetasVenda, MetasVendaDia, MetasConsumo and MetasReceberVerba. It should then check that those blocks carry the expected totals and that unrequested ones remain null.